The polygon code has two faults. In one branch of the position classification, when the inner condition fails, the solutions are never mirrored and no state is set, so the result is left wrong or undetermined. Separately, when several points lying close to other edges are spliced into a polygon, later points land at the wrong spot and the small vertical nudge hits the wrong vertex. Both should give correct, consistent output.

In the position switch, one case mirrors the solutions with ReturnVerticalMirror and sets state to InsideAdjoin only when its condition holds. When it does not hold, nothing happens, so state keeps whatever it had before and the solutions stay unmirrored. The other outcome of that layout should still be mirrored and reported as InsideSeparate, so I add the matching else branch. In the point-splicing routine, each item of vs is tested against every segment vs[i] to vs[next]. On a loose hit (per between 0.2 and 0.9, foot point within 0.2) it is inserted into result at index next. But next is an index into vs, not into result. After the first insert, every later index past that spot is off by one or more. The same fault affects the horizontal-edge compensation, which writes result[i] and so may raise a different point than vs[i].

Re-scanning result, or collecting the hits and inserting them afterwards in reverse order, would also work. But a small index map is the least intrusive option and keeps the current loop shape. I keep pos, where pos[k] is where original point k now sits in result. I insert at pos[next] and bump every entry that is at or past that index, then write the compensated point at pos[i]. The wrap segment, where next is 0, inserts at the front of a looped list, which still sits between the last point and the first. A test should run several near-edge points through the routine and check two things: each inserted point sits between its own segment's ends, and the y offset lands on the right start vertex.